A script run sometimes reacts to requests made during an earlier run. If run-step is interrupted with Stop, the next Start pauses at a step marker it should run past. If step-forward past the last step ends a run, the next run ends as soon as it is paused. Each run should start clean. Separately, a goto to an undefined label should fail at load with the line number.

The run loop keeps its requests in fields such as bStepFwd, bStepBack and the run-step counter bRunStepWasFalse. A request the loop never acts on survives the end of the run, and the next run picks it up. Stepping forward increments StepIdx before checking it against Steps.Count, and breaks out of the loop only when it has reached Steps.Count. That leaves StepIdx past the end, and nothing clears the request. I want thread_RunWorkerCompleted to drop any requests still pending, so they end with the run that received them. I also want the step-forward check to test StepIdx + 1 before incrementing. When run-step pauses on a marker, I set the counter to 2, because resuming meets that marker again and its step end has already been reported. The pause loop currently calls Thread.Sleep(200) while holding Lock. Monitor.Wait(Lock, 200) keeps the same poll interval and frees the lock, so Stop and Pause callers are not blocked while the script is paused.

Goto resolution currently has no branch for a label that is never defined. It should throw ExceptionLoadFailed with "undefined label" and the label name. The test should cover two cases. First, after a stopped run-step, a fresh Start reaches the instructions past the next marker. Second, after a step-forward ends a run, a later run's pause does not end it within a generous wait.